The event plumbing for processing progress and completion is much longer than it needs to be. Both the static forwarding class and the processor class declare private delegate fields and hand-written add/remove accessors for `processingMilestone` and `processingComplete`. Each accessor repeats the same compare-exchange loop, so the same logic appears eight times. Please make these ordinary events. Subscribers must still attach and detach under the same names. Milestone and completion notifications must fire exactly when they do today. The point is to make this code shorter and easier to maintain.

Today each of the two event-bearing types keeps a private `processingMilestoneDelegate` and `processingCompleteDelegate`. The public `processingMilestone` and `processingComplete` events wrap those fields in custom accessors. Each accessor reads the field, combines or removes the handler, and retries `Interlocked.CompareExchange` until no other thread has swapped the delegate in between. The processor raises the milestone when `_packetNumber % 500 == 0`, and raises completion after a run that opened the device. The static side's `tp_processingMilestone` and `_tp_processingComplete` forward those calls to their own subscribers. Raising always null-checks the backing field and then invokes it.

A field-like event declaration gives the same public surface. The C# compiler generates thread-safe add/remove for it, and in current versions that is essentially this same compare-exchange loop. Inside the declaring type, the event name refers to the backing delegate, so I can drop the private fields and raise through `processingMilestone` and `processingComplete` directly. I am choosing this over pulling the loop into a shared helper, because a helper would still leave explicit accessors and fields in both classes. The static class and the instance class need the same treatment so they stay consistent. Anything else that names the old `...Delegate` fields would break at compile time. They are private, so probably nothing outside these classes does, but I'll check the build.

The raise sites keep the existing check-then-invoke on the same member, so raising behaves as it does now. I'm not changing when or how often the events fire. A test should pin that the milestone fires at frames divisible by 500 and completion fires once per run, including aborted runs. It should also check that a handler added to the static event receives forwarded processor events, and that removing a handler stops further calls.